The class Endless__VALNOREX__sid1__Endless2 does not compile. Its single-name constructor chains to another constructor with a bare null, and the compiler cannot choose between the string and string[] overloads. It should build and still reach the array-taking constructor.

The class has two constructors with the same shape: Form, Section, a name argument and an int. One takes a string and the other a String[]. The string one delegates via this(formRoot, parent, null, nodeNo) and then wraps the name into a one-element array assigned to this.name. A bare null converts to both string and string[], and neither type converts to the other, so neither overload is better. The call is ambiguous and the file fails to build.

The intent is clearly to reach the String[] constructor, which passes names on to base. So I cast the null to string[] and change nothing else. Making the string overload call base itself would duplicate whatever the array constructor body does. Renaming a parameter would not resolve the overload clash. After the fix, base receives a null names array and the string constructor then overwrites this.name. Whether base tolerates a null array still needs a look. Other generated classes with this same pair of constructors probably need the same cast. A test only needs to pin down that the class compiles and that building it with one name leaves this.name holding exactly that name.